Game-stats leaderboard submissions no longer build because the request passes score location and period values the leaderboard API no longer accepts. Survivor and monster game totals should again be sent to the global, all-time board, matching the other leaderboard requests in the game.

When a match's stats are reported, GameStats builds LeaderboardParameters from the score and wins, then calls RequestLeaderboard with the board name "Games_" plus the team name, ScoreLocations.ONLINE and ScorePeriod.ALL_TIME. Those upper-case names do not match the scores enums the rest of the code uses. PlayerProgressManager's ranked request already uses ScoreLocations.Global and is moving to ScorePeriod.AllTime, and the leaderboard screen uses Friends and Global for its filter. I will use Global and AllTime here so the call compiles and keeps asking for the worldwide, all-time board. Adding upper-case aliases to the enums would also build, but it would leave two spellings for the same value, so I am not doing that.

The board name comes from team.ToString(), so it depends on the Teams value names. The team references elsewhere now use Teams.Survivors, which gives the "Games_Survivors" name the comment expects. The surrounding code should be checked so it agrees with that name. A test should confirm that a finished game requests the global, all-time "Games_" board for the player's team and that OnGotLeaderboard receives the result.